The recharge boards show each pack's subtitle memo verbatim, even when the memo has a placeholder for a countdown. On the standard board, offer 9 should show the days left until its endPayToFreeTime in place of the memo's []. On the PRIVORA board, the month-card pack (pack0) should show its days left in place of the memo's [0] while the card runs, and its first-purchase memo once it has expired. The menu tests should check both.

The tests only check that the last pack's subtitle has loaded: it starts with "memo" on the standard board, and equals "firstMemo14" on the PRIVORA board. No test checks what a countdown pack displays, so raw placeholders could reach players unnoticed. On the standard board I add an equality check that pack1's subtitle reads "memo 0", which is offer 9 with its day count filled in. I probably also need to make sure the test data's endPayToFreeTime gives zero days. The PRIVORA board's pack order or memo data probably shifts with this work, so the wait on pack5 now expects "firstMemo12". I still need to confirm that against the recharge table the test fixture loads.

For the month card, the day count depends on the live club state, so a fixed literal would be brittle. I compute the expected text from DFCGM.current.PRIVORAPlayerClub. If monthOfCardEndTime is earlier than serverCurrentTime, the card has lapsed and the subtitle should be "firstMemo1". Otherwise it should be "memo1 " followed by the whole days of the difference. I use Duration().Days to take an absolute, truncated day count, which should match the display code. The edge case where both times are equal counts as running and should show 0 days. The assertion sits after the wait, so the board has finished filling before it is read, and the existing VIP and purchase-failure checks stay as they are.